The layout and BACnet enums still carry alias members that exist only so callers can keep old names: eDimension has FILL, eSmall, PERCENTAGE25 and similar, and eBACnetObjectTypes has OBJECT_DEVICE-style names. Having two names for one value makes the code confusing. The aliases should go, and every caller, including the profile view, should use the canonical names without any change in behaviour.

The profile view code in this file uses the old alias names in two places. In the refresh path, it leaves the device object unhighlighted by comparing CurrentObject().Type() with eBACnetObjectTypes.OBJECT_DEVICE. When it docks the profile tab, it calls AddWindow with eWindowOrientation.LEFT and eDimension.FILL. The eDimension aliases are being removed from the layout enums, where FILL equals Percentage_Max. After that, this file will not compile until its references use canonical members. So I am switching it to eBACnetObjectTypes.Device, eWindowOrientation.Horizontal and eDimension.Percentage_Max, in step with the other callers such as the N2 profile view, the watch view and the serializer. NONE stays as it is, since it remains a member of eDimension.

Mapping FILL to Percentage_Max keeps the same value. I still need to check the mapping of LEFT to Horizontal in the eWindowOrientation declaration, and the mapping of OBJECT_DEVICE to Device in eBACnetObjectTypes, to be sure the numeric values match. Image keys and serialized type names built with ToString() would otherwise change. A check should confirm that the profile window docks with the same size as before and that the device object is still not highlighted.